The main menu controller keeps a private flag that decides whether button clicks are handled, but the flag is misspelled and its doc comment says nothing useful. Give it a correctly spelled name and a comment that says what it controls, so the code is easier to read and search. Menu behaviour must not change.

The private field isAcitve in MainMenuGUIController gates ButtonClick. When it is false, clicks are ignored. It is set true after the menu becomes active and after the exit dialog closes and the volcano restarts. It is set false just before screenFader.goToNextScene loads either IntroGameScene or RunnerScene. The misspelling makes the flag hard to search for. Its doc comment, "The is acitve.", repeats the typo and says nothing about what the flag does.

I'm renaming the field to isActive and rewriting the comment to say it controls whether the menu accepts button clicks. I'm also simplifying the check from "== true" to a plain boolean test, which behaves the same. The field is private, so every reference should be in this class. I'll still search the project for the old spelling in case something refers to it by name as a string. There's no logic change to test. Clicks should still work on the start menu and be ignored once a scene transition starts.